The ordering-comparison members of ComparisonEnum are being renamed to LessThan, LessThanOrEquals, GreaterThan and GreaterThanOrEquals. This makes the names read more clearly and consistently. Users must now use these names when building where-clause filters, and the Salesforce query helper has to keep validating ordering comparisons under the new names.

The helper switches on field.Comparison.Value. For the four ordering comparisons it checks whereFieldDefinition.type and rejects fields that are not int, double, currency and the other listed types. The comment says ordering comparisons are allowed only on numeric, date and dateTime fields. The case labels still use the old names Less, LessOrEqual, Greater and GreaterOrEqual. Once the enum members are renamed, this switch no longer compiles. I want to change only the labels to the new names. The type check and the comment stay as they are.

I prefer renaming over adding aliases to the enum. Aliases with the same numeric values would break a switch with duplicate case values. I still need to check the rest of the project for anything that uses the old names: other switches, code that builds SOQL operators, or any mapping that turns the enum to or from strings. A test should confirm that an ordering comparison on a string field is still rejected. It should also confirm that the same comparison on an int or date field is still accepted.